The existing rule tests stop short of the match itself. Nothing checks how a team's target and spawn shares are bounded, how a room's status moves between no conflict, capturing and battle as bots of each side come and go, how a room held by the other side becomes neutral before it can be taken, or what the command list does when handed a command of the wrong kind. These rules decide who wins a match, so a quiet regression would break play. I want tests that pin each of these down, including the exact error messages they log.

The rules file already has a class for the pre-match rules, and the other play and match tests go through the full loop with sliders, clicks and waits. What's missing is something that goes straight at the match rules underneath: BotTeamController's share bookkeeping, Room's status handling, and CommandList's guard on command kinds. I'll put these in a second class in the same file, reuse the Play harness, and look rooms up by position through RoomSystem.FindRoom. Position is how the other tests find the home room at z −139.3, the next room at −69.7 and the centre.

For the shares, the rules I want fixed are these. A target share that would push the total past 100 is refused with an "above 100%" message. A negative share is refused with "set to -1". An unknown room id is refused with "unknown room 99". A spawn share is accepted only for a room the team owns, so the centre fails and home succeeds. Once home takes 60, the remaining spawn supply is 40. Losing home hands all 100 back and drops botsPerWave_ to 1. The failure messages only show up as log text, so I need to read what a single call writes. A small helper can note the length of play.Out, run the action, and return what was added. For the first refused call I also run "wait 0" and include its output in the check, probably so that anything still buffered is flushed before the message is read.

For the rooms I drive NotifyEntityEntered and NotifyEntityExited myself with bot entities cloned from each team's prefab. I deactivate them at once so they don't move or fight while the room logic runs. That is the same issue the slow-field test in MatchTests has, so that test also needs to deactivate its cloned bot. In a neutral room, A alone gives CAPTURING, adding B gives BATTLE, B leaving goes back to CAPTURING with attacker_ still A, and A leaving gives NO_CONFLICT.

Then comes the harder edge case: a room owned by side B. I mark the next room as B's and cap B's maxBots at 2, probably so B's waves don't crowd the room while A's bot sits there. After 10.5 seconds the room should be neutral and still CAPTURING. After another 10.5 it should belong to A. That shows an owned room passes through neutral and isn't flipped straight to the attacker. The waits are just the steps the test uses. They don't claim a precise capture time.

Last, calling CommandInt with CommandType.BeginTurn should log that BeginTurn is not listed in "CommandInt" and do nothing else. Each test starts a fresh Play.Match, so none of them depend on what the others leave behind.